The friend and sailor UI controllers do not build. Many handlers, among them the friend message panel's Init, OnSend, JudgeWordCount, OnClose and its send success and fail callbacks, are marked as overriding base-class members, but the base components they derive from probably have no matching members to override. The compiler rejects each of these declarations. I want these classes to compile again without any change in how the panels behave. Subclasses must still be able to customise these handlers, and button and network callbacks must keep reaching them by the same names.

Every handler in FriendSendMsgController is declared `public override`. That covers Init(FriendInfo), JudgeWordCount, the JudgeWordCountStep coroutine, OnSend, SendMsgSuccess, SendMsgFail, OnTouchInput and OnClose. The same pattern appears in FriendListItemController, FriendTabController, SailorTabController, RequireBuyPanel and the add-friend ability panel. `override` is only legal when a base class declares a virtual, abstract or override member with the same signature. UIMaskComponent, ListItemController, UIRootComponent, UIComponent and CabinController probably declare none of these, given how specific the signatures are (Init(FriendInfo), SendMsgFail(JsonValue)). The compiler reports "no suitable method found to override", and the project will not build.

One option is to drop the modifier and leave plain public methods. Another is `new`. Both compile, but both close off extension: a subclass of one of these controllers could no longer specialise OnSend or OnClose polymorphically. These handlers were clearly written to be overridable, so I will declare each one `virtual`. That keeps the name, access level and signature, so subclasses that already write `override` keep compiling. For RequireBuyPanel.GetProductName the access stays `protected`, and only the modifier changes. Bodies stay exactly as they are, including the self-restarting 0.5 s JudgeWordCountStep loop, the placeholder check and the MsgContentMaxCount refusal in OnSend, the 2003 tip in SendMsgFail, and the alpha fades in the panels.

The main edge case is a member such as OnClose() or Init() that some base class really does declare as virtual. In that case `virtual` would hide the base member with a warning and quietly break dispatch through a base reference. So before I switch any of these, I need to check each base class for a matching signature, and keep `override` wherever one exists. OnClose(GameObject) in FriendTabController and parameterless Init in SailorTabController are the most likely to collide. The other affected files follow the same pattern, so I will apply the same rule to them.

A test should first pin down that the assembly compiles without hiding warnings on these members. Then it should confirm the behaviour is unchanged. Sending while the placeholder text is showing does nothing, and text longer than the maximum is refused with a tip. A 2003 status shows the sensitive-word tip and leaves the panel open. Button messages still reach OnSend, OnClose and OnTouchInput by name. A small subclass that overrides OnSend should also have its version called.